On a gamepad, the ship only moves with the left stick. Pressing the d-pad does nothing. Players who prefer the d-pad, or whose pad's stick is worn, cannot steer. The d-pad should move the ship the same way the stick does.

The Move action gets its bindings in the scene setup. There is a WASD composite in the Keyboard&Mouse group and a single `<Gamepad>/leftStick` binding in the GamePad group. Nothing is bound to `<Gamepad>/dpad`, so d-pad presses never reach the action. The d-pad control already reports a Vector2, just like the stick. So the simplest fix is to bind it straight to Move, tagged with the GamePad group. I considered building an up/down/left/right composite like the keyboard one, but it would be redundant here. When both stick and d-pad are held, the action probably takes whichever control is actuated more, which is acceptable.

A test should hold `<Gamepad>/dpad/right` for some frames during a battle and check that the ship's x advances. Holding it for 30 frames should land at about the same distance the stick or keyboard test covers, around 4, and then the button should be released. No other setup needs to change, because the GamePad control scheme already exists.